When a player is killed or knocked off the map, the turn sometimes passes twice, or never passes. This happens especially during the other side's turn, or while a shot is still resolving. The turn should pass exactly once, by the side whose turn it is.

Right now the Profe passes the turn when it climbs past 11.5 with its animation ended. It requires that it is not remote, that the active player is still the one it came for, and that no Bullet without a Rigidbody2D is waiting. The isRemote gate ties the pass to where the Profe runs, not to whose turn it is. So on the peer's turn the host passes the turn even though the peer will pass it too. PlayerController, when a player leaves the map, calls nextTurn with no guard beyond !hadesFalling. That is why the peer's throw yields a second pass.

I'll put one rule in GameManager that both callers use. No pass while a burst shell is pending, and no pass when the active player is in remotePlayers. Proton probably keeps its body, so a kill by it could get passed twice. I'll destroy its Rigidbody2D before WaitTime so its pass behaves like a burst shell's.

Tests should pin down several cases. On the peer's turn, the Profe's exit sends no controlledPlayer until restartTimerNow, and then sends one. A peer throw off the map no longer passes twice. U-Xplode, Phyton and Proton kills or throws each pass once. The test harness also needs to fire the Profe's "despachar" event.